In the backend test helpers, Query and Execute each repeat the same steps: open an OLE DB connection to the test database, build a command, and bind positional parameters. Any change to how tests connect or bind parameters then has to be made twice, and the copies can drift apart. The connection and parameter handling should live in one place, with no change to behaviour for the tests that use these helpers.

Query and Execute are near-identical right now. Both open an OleDbConnection on the TestDb string and create an OleDbCommand. Both add each value in order as a "?" parameter, which fits Jet's positional binding. The only real difference is the last step: Query loads ExecuteReader into a DataTable and returns it, while Execute calls ExecuteNonQuery. I want a private generic helper that owns the connection, command and parameter loop and takes a Func<OleDbCommand, T> for that last step. Query passes a lambda that fills and returns the table. Execute passes one that returns ExecuteNonQuery's row count, and then discards it.

I am using Func rather than Action because Query needs a result back, and this way one helper covers both cases without an overload. Disposal stays inside the using blocks. The table is loaded before the connection closes, as it is today. Parameter order and the connection string do not change. If other helpers such as LoadSampleTables repeat this pattern, they probably should use the helper too; that still needs checking. Running the existing tests should be enough to confirm nothing changed.